Several steelmaking record screens show wrong data. After saving and reselecting a record, the weather remark does not reappear in the weather dropdown. On the argon station, the in- and out-temperature captions are swapped, so operators read them the wrong way round. The argon blow time stays at zero instead of reflecting the ladle timings. These need fixing, and the tests should cover them.

Today the load routines write remark_weather into lt_remark_weather. The screen's weather choice is cbo_remark_weather, so the dropdown comes back empty after a reselect. On the hot-send screen, remark is read from lt_remark3, while efLabelText4 is probably the remark field the user actually types in. On the argon designers, lt_ar_in_temp carries "出站温度：" and lt_ar_out_temp carries "进站温度：". The validation message "【进站温度】必须大于零" therefore points at a field captioned as out-temperature. I'd rather make the loaders write to the combo than keep a hidden text field in sync, because the combo is what users see and edit. The captions simply get swapped back in both designer files.

In this test file I tighten the existing cases. After the modify-and-reselect step, cbo_remark_weather should read "阴". The argon validation case should check that lt_ar_in_temp's EFCname is "进站温度：". For the ladle case, I set lt_ladle_hang_t to 09:05 against an arrival of 08:40. The old assertion of a zero lt_ar_blow_time gives way to 25, both in the text field and in the grid's ar_blow_time column. The blow-time calculation itself still needs a look to be sure it uses those two pickers in minutes.